Hex colour strings beginning with "#" are parsed by hand-rolled code in this converter, which can disagree with how the Color type reads the same strings elsewhere. Hex colours should resolve exactly as Color itself interprets them, so a value means the same thing everywhere.

When the string starts with "#", the converter strips the hash and doubles each digit of a 3- or 4-digit form. It prefixes "FF" to a 6-digit form, runs Convert.ToUInt32 in base 16, and splits the result as ARGB into a new Color. This is a second hex parser living beside the one Color already has. Any difference in how the two treat short forms, the alpha position or odd lengths gives inconsistent colours. A 5- or 7-digit string parses here without complaint, and malformed digits make Convert.ToUInt32 throw, which the Color parser probably handles differently.

Rather than patching the local parser, I'll hand the whole string, hash included, to Color.FromHex so there is one source of truth. The named-colour lookup through reflection further down stays as it is. Invalid input may now produce a default colour instead of an exception; that still needs a look. Tests should check "#F00", a 4-digit value, "#FF0000" and an 8-digit value with alpha against Color.FromHex, plus one malformed string.